For the on-line close process (version 2), the close steps run in enum step-number order rather than in the order the SQL script lists declare them. That puts the move of the case data to the closed tables ahead of deleting cancelled events and work items. The chain should follow the declared script order, so that deletions run before the case data moves, and the final step should map to nothing.

CalculateNextSteps starts every chain at the first step, which deletes the case's scheduled jobs. For version 2 it takes the steps in _scriptListSqlServer other than that first one and starts from their minimum. It then walks EnumExtensions.Next, skipping enum values that have no scripts. This ties the run order to how the enum is numbered. The script lists are written in the order the work must happen: cancelled events and work items are deleted first, then the case data is moved to the closed tables. The enum numbering does not match that order, so the steps run wrong.

I'll drop the Min/Next walk. Instead I'll iterate the script list's keys as they are declared, linking each step to the one before it starting from firstStep, and after the loop map the last one to null. This probably depends on the dictionary's enumeration following insertion order. That holds for a Dictionary that never has removals, but the construction of _scriptListSqlServer still needs a check for that. If only the first step has scripts, the first step maps straight to null. The comment already says both script lists hold the same steps, but it's worth confirming the Oracle list is declared in the same order. I'll update the summary comment too. A test should check the exact version-2 chain: first step, then the deletions, then the move, then null. It should also check that version 1 still ends at the first step.